When the cooking interface is closed and the player drags an item over a character on the floor, or presses the character tray button or the global access tray button, the cooking interface pops open instead of staying shut. These triggers are only meant to dismiss the cooking UI when it is showing, so that it gets out of the way of other interactions. They should close it if it is open and otherwise do nothing.

Today the component subscribes ToggleCookingInterface to each floor character's item-drag-over action through RegisterToOnItemDragOverAction. It also adds it to the ButtonFiredResponse of both the CharacterTrayButton and the GlobalAccessTrayButton in the TrayHandler. The teardown path removes the same delegate from those same sources. Because the handler is a toggle, each of these events flips the interface's state. When it is already closed, a drag-over or tray press opens it. That is the reverse of what these events are for: they signal that the player is moving on to something else.

The fix is to bind a close-only handler, CloseCookingInterface, to all three sources in place of the toggle. I do not want to add an "is open" check around the toggle calls at each subscription point, because that spreads the same condition across several places. I need to confirm that CloseCookingInterface exists with a signature each event accepts, and that calling it while the interface is already closed is a harmless no-op. That matters because a drag-over can probably fire many times in a row.

The unregister path must use exactly the same delegate, or stale subscriptions will linger and the component will keep reacting after teardown. So both the character loop and the tray buttons in that path switch to CloseCookingInterface as well. A test should show three things. The interface stays closed when these events fire while it is closed. It closes when they fire while it is open. After unregistering, none of the events affect it.